When a production receipt is saved, products whose quantity is zero still end up as lines on it. The save warning already tells the user that zero-quantity products will not be recorded, so the saved receipt must include only rows with a quantity above zero.

The save code clears the existing tblIn_OutBody rows of tblIn_OutHeader2. It then loops over every row in dt.Rows and builds a body line for each one. Only rows that throw while parsing are dropped, by the empty catch. A product the user left at zero therefore gets inserted, even though the warning the user accepted says a product at zero will not be saved. The fix is to filter the rows before the loop. Using dt.Select(" dcValue > 0 ") keeps the loop body unchanged and matches the warning's wording. Rows with a negative value are also excluded, which fits "zero or less". Rows whose dcValue is null probably also fail the comparison and are skipped. I should check whether other save paths build lines from dt in the same way and need the same filter.

A test should run a save with one positive row and one zero row. It should check that the zero-quantity warning was shown. It should also check that the positive product (501 at 40) is inserted into tblIn_OutBody and that product 502 is not.